The S3 helper in the Blazor WebAssembly client cannot reach the customers API. Its HttpClient is never set, so starting a media conversion or asking for a private link fails. The helper's script runtime cannot be supplied from outside either. The watch-video view needs to get a time-limited link through GetPrivateUrl and play it, but that method is not available to it. There is also no way to upload an in-memory stream straight to a bucket from C#. The helper should work for all three: calls to the API, private links for the view, and stream uploads.

CSAWSS3Helper is a singleton exposed through SharedInstance and built by a private constructor. That constructor creates the CSAPIsClient from Http at construction time. Http is marked [Inject], but injection only fills properties on components, not on a plain class built in a static initializer. So Http is null when the client is made and stays null. RunMediaConvertAsync and GetPrivateUrl both go through this.client, and both end up with an HttpClient that was never set. JSRuntime is protected and has no injection at all, so nothing can hand it in.

I want to keep the SharedInstance pattern, because the Chime helper uses it too and the views reach the helpers that way. Program is the natural place to wire things up: it can build the host, pull the app's IJSRuntime and HttpClient from the services, assign them to the shared instance, and call InitAsync with the AWS settings. For that, JSRuntime and Http become public settable properties, and the misleading [Inject] goes away. I also make the constructor public. I could cache the client once Http is set, but then I have to handle ordering and reassignment. CSAPIsClient only wraps the HttpClient, so building it on each access is cheap, and it always uses whatever Http currently holds.

GetPrivateUrl changes from protected to public, so the watch-video view can request a link for ObjectKey with its duration settings.

For stream uploads I add a method that builds an AmazonS3Client from the credentials stored at init. It reads them through SharedInstance, so it does not depend on which instance it is called on. It puts the stream under subDirectoryInBucket/fileNameInS3. I set the content length explicitly from the caller's size, because a browser stream may not report its length. The SDK's default handler needs sockets, which WebAssembly lacks, so Program also has to install an AWS HttpClientFactory backed by the browser's fetch.

Tests should pin down a few things:
- An Http assigned after construction is the one the API calls use.
- GetPrivateUrl resolves against the HttpClient's base address.
- The uploaded object key is joined with a single slash.
- The request carries the given content length.